Offsetting a point east or west, or along any diagonal, gives the wrong longitude everywhere except the equator. Away from it, shapes built from these offsets come out too narrow east–west. A "500 m east" corner lands well short of 500 m at mid latitudes, so operating areas are skewed and their measurements are off. One degree of longitude gets shorter as latitude rises, and the offset should follow that, so that a requested distance in any of the eight directions matches the real ground distance at the starting latitude.

In the coordinate calculator, each direction case turns a distance into deltaLat and deltaLon by dividing by _radius. North and south only touch latitude, and those look right. The east, west and four diagonal cases, though, multiply the longitude term by Math.Cos(lat * Math.PI / 180). That is backwards. The east–west length of one radian of longitude at latitude φ is R·cos φ, so a ground distance d needs d / (R·cos φ) radians of longitude. Multiplying by cos φ shrinks the step instead of widening it. At the equator the two agree. Toward the poles the error grows as 1/cos² φ.

The fix is to divide by the cosine in all six cases and leave the rest alone. For the diagonals, the per-axis split of distance × sin/cos of the angle stays. So do the sign handling described in the SE and SW comments: SE keeps its explicit minus and SW relies on both trig values being negative. I don't want to restructure this into a general bearing formula, because the switch on direction labels and the ArgumentException for unknown labels are the existing contract. A one-operator change per case keeps that behaviour.

Edge cases: at ±90° latitude the cosine is zero or near zero, so deltaLon blows up toward infinity. Before this, the result quietly collapsed to zero instead. Drone operating areas probably never get there, but it's worth noting. The units follow whatever _radius is. The rectangle builder constructs the calculator with 6371 and passes 0.5, so that is kilometres. The rectangle builder also uses "E" and an "SE" step of 0.5·√2, and those now give a true square only because of this correction. The area calculation that converts degrees to metres also has to scale longitude by cos(latitude), so the two stay consistent. Any other callers of CalculateCoordinate still need a look to see whether they compensated for the old behaviour.

Tests should pin these down. At latitude 0, east by d gives deltaLon of d/R radians. At latitude 60, the same move gives twice that. A NE move at 60° has a longitude component twice its latitude component. W, SW and NW produce negative longitude deltas, and SE produces a positive one.